On the add/withdraw money screen, a failed request breaks things. When the bank-details lookup fails, the failure reply still gets parsed as bank data. When a withdraw submission fails, the player sees no clear message. Failed requests should leave the screen alone or show a friendly retry message, not break.

Both callbacks, OnVerifyBankDetailsRequestProcessed and OnVerifyRequestProcessed, receive a success flag and ignore it. Each one runs JsonUtility.FromJson on whatever came back and then reads nested fields such as response.data.winning_amount or response.message. A failed request probably carries an error body or nothing at all, so those reads likely throw or fill the labels with junk. For the bank-details lookup, the simplest sensible behaviour is to return early and keep the existing text. For the withdraw submission, the player acted and is waiting for a result, so they need feedback. I show "Something went wrong. Please try again." through the same dialog and then return.

I use the same message and the same checks as the withdraw-money screen so the two screens behave alike. A test should stub a failing withdraw request and check that the dialog text shows up. It should also check that a failed bank-details fetch leaves the labels untouched without throwing.